The person display name here falls back to the mail-style name format when no Anzeigename is set, so people show up with a mail-like string instead of a readable "Vorname Nachname". Elsewhere names use a mix of inconsistent formats. Person names should read consistently across the application.

Right now ResolvedName returns Anzeigename when it is set and otherwise calls Name.ToString with NameType.NameFormat.mail. That produces a mail-style rendering, which is the wrong choice for a label shown to users. The same sprawl exists in other places. Ansprechpartner views use FirstLastnameOnly and VornameBenennPrefixNachname, TnName uses VornameNname, and the notes page uses cryptic names like vn_zw_nn_til and nn_vn_til. The NameFormat enum is being consolidated toward descriptive members such as VornameNachname, TitelVornameNachname and NachnameVornameTitel, so every caller has to be moved over together.

For this fallback I pick VornameNachname rather than a titled variant, because it matches the plain "first last" form used for contacts elsewhere. The Anzeigename branch stays as it is, and whitespace-only values still count as empty. A null Name would still throw, as it does today. A test should check that an empty or whitespace Anzeigename gives "Vorname Nachname" and that a set Anzeigename is returned unchanged.